In the receive loop of the md2005TCPCom worker, a local variable holds any socket error code, but its name, ERR_WSAENOTSOCK, reads like the constant for one specific Winsock error. That misleads readers about what the loop checks and when it exits. Please rename it to describe what it actually holds, with no change in behaviour.

The receive loop keeps an int named ERR_WSAENOTSOCK. It resets it to 0 on every pass and assigns it ex.ErrorCode whenever a SocketException is caught. It is then compared against 10004 twice: once to skip logging, and once in the do/while condition, alongside m_bInterrupt. So it holds whatever socket error code arrived, and the value that matters is 10004. The name suggests a fixed "not a socket" constant, and it uses all-caps constant style for a mutable local. A reader could easily think the loop tests for WSAENOTSOCK.

I'm renaming it to nSocketErrorCode, in the same prefix style the file already uses (strPacketType, m_bInterrupt). I could also pull 10004 out into a named constant. I'm leaving that for now so this stays a pure rename. Every use is local to this method, so nothing outside it needs to change. Behaviour must stay identical: the same reset, logging condition and loop exit. There is no new logic to test, so the check is that it builds and that the receive loop still exits on 10004 or on interrupt.